The headless host that plays the game end to end stops at two doors. When the Map's social button loads UISocialChallenge, or the village's island button loads IslandSelection, those scenes come up empty: none of the systems, named objects or prefabs that their code looks up are built, so the screens fail and the player cannot go on. I want both scenes built like the others, with their objects in place and set up, and with the player stepping through them. On the social challenge screen, pressing Play should start the challenge's first level. Opening these screens must not change how the Map's own buttons behave.

Today the host builds a scene from tables: k_systems and k_sceneObjects, keyed by scene kind, list the system objects to create and the named object tree, and k_prefabs, an array of per-scene-class dictionaries keyed by path, holds the prefabs loaded by path. Each frame the loop calls every scene class's Play, and each built component goes through every scene class's Inspect. Neither UISocialChallenge nor IslandSelection has an entry in these tables, so loading them builds nothing. The fix is to register both: systems, objects and prefabs for the social challenge, objects for island selection, and calls to Play and Inspect for each of them next to the existing ones.

I am keeping the per-scene detail in the two scene classes rather than spreading it through this file, as BootScene, MapScene and MapScreens already do. For island selection, the continue button is probably wired inside its own Inspect rather than through k_buttonWiring, since that table only concatenates the Boot, Level, Map and MapScreens buttons. Adding it to k_buttonWiring would also work, but that would split the island screen's setup across two places. k_playerPresses stays as it is. The player's taps on these screens come from each class's Play, and an island tap has to be a touch on a collider, not a button press.

Button wiring has a real problem. UISocialChallenge loads additively over the Map. When a scene's name is not the active scene, s_sceneNamed is not cleared, and the wiring loop then walks every entry of k_buttonWiring against everything in s_sceneNamed. That includes Map buttons that were already wired when the Map loaded, so they would get a second onClick listener and fire their method twice. To stop this I take a snapshot of the objects already in s_sceneNamed just before the new tree is built, and skip any button in that snapshot. The snapshot is taken after the clear, so a fresh non-additive load starts with an empty set and wires everything as before. If a newly built object reuses a name that is already taken, the dictionary entry points to the new object, which is not in the snapshot, so it still gets wired.

Other things need checking. The social challenge's k_systems must name types that really exist in the game assembly. The two scenes' Inspect methods now see every component built in any scene, so their switch cases have to be narrow, keyed on names or parents, so they don't touch Map or Level objects. I also need to confirm that IslandSelection needs no system entry of its own.

A test should load UISocialChallenge with a tutorial challenge and one unit of social currency. It should check that SocialChallengeCountText reads "1" and that TimeRemainingText shows about two days. Then it should press PlayButton and check that SC_Tutorial_Level1 becomes active with the challenge being played. I would also like a check that a Map button pressed after the screen has loaded runs its method only once.